The null checks on `player` in `Blessing_TemporaryStats` are written with an explicit `(bool)` cast. The cast is noisy and does not match the plain truthiness checks used elsewhere. They should read as ordinary Unity object checks, with no change in how temporary stats are added or removed.

There are three places where `player` is tested with `(bool)player`: in `AddStats`, in the timer branch that runs once `counter` drops below zero, and in the teardown path that also checks `statsAreOn`. `player` is probably a `UnityEngine.Object`-derived component. For those, the implicit bool conversion already runs Unity's destroyed-object check, so the explicit cast adds nothing. The plain form `if (player)` uses the same operator. I don't want `player != null` or `player is null` here. The pattern form skips Unity's overloaded equality and would treat a destroyed player as alive.

Every condition keeps its exact meaning, including the `&& statsAreOn` guard. That guard stops a destroyed blessing from removing the mods twice. The same cast pattern may appear in sibling files, and those still need a look. Existing behaviour tests should pass unchanged. The one worth pinning down is that a destroyed player causes no `ChangeStats` call on add, on expiry, or on teardown.